After a story-campaign map is generated, any map generated later still has a city marked as abandoned, left over from the campaign map. Only a story-campaign map should have an abandoned city. Other maps should have none, so stale state does not leak into unrelated games.

Right now `abandonedCity` is a static field on `MapGenerator`. It is set inside `GetPreGeneratedTiles` only on the story-campaign path, where it is assigned `addedtiles[0]`, the ixnenex tile group. Nothing in this class ever sets it back to null, and the existing comment says so. So once a campaign map has been built, every later call that goes through this method still points at that old tile group. Anything that reads `abandonedCity` then treats the previous map's city as abandoned.

The simplest fix is to clear the field at the top of `GetPreGeneratedTiles`, before any branch runs. A campaign map then sets it again, and every other map leaves it null. Clearing it per call costs less than turning it into instance state, which would mean changing the static-class design. I also need to update the comment at the assignment so it matches the new behaviour.

I should check that nothing reads `abandonedCity` between maps and expects the old value to persist, and that `Generate` always goes through this method. A test should generate a campaign map, then a normal map, and assert that `abandonedCity` is null after the second.